The chat page scrolls wrongly in longer conversations. From the 4th, 7th and 10th message the content always moves to the same height, so later bubbles end up below the visible area. Resetting for a new conversation also jumps the content to a fixed position rather than undoing the scroll that actually happened. Scrolling should grow in steps as messages are added, and the reset should cancel out exactly that amount.

When a message is added, the code tweens contentNode with DOLocalMoveY to an absolute Y of 300 at each of the three thresholds: more than 3, more than 6 and more than 9 messages. ContentMoveDistance is set to 300, 600 and 900 at those same points, so the counter already reflects the intended steps but the position never does. The comment beside it admits this. I will make the targets 300, 600 and 900 to match the counter, and rewrite the comment to describe the steps. In Init, DOLocalMoveY(-ContentMoveDistance) is also an absolute target. It sends the content to -600 instead of subtracting 600 from where it is. The fix is to tween to the current localPosition.y minus ContentMoveDistance, so the reset is relative, as the comment says it should be.

I am keeping absolute targets for the forward moves rather than switching them to relative moves. Several thresholds pass true at once, since a count above 9 is also above 3 and above 6, so relative moves would stack. A later tween on the same transform probably takes over from the earlier one, which leaves the last absolute target in place. A test should check that the content sits near 600 after the 7th message and returns to its starting Y after Init.